Two local variables in this importer code have names that hide their purpose. In the polygon import, the index of the part with the most vertices is called `indexA`. In the number-formatting routine, the format pattern passed to ToString is called `dSTRING`. Anyone reading or reviewing the code has to work out what these hold. I want them renamed so their role is obvious, with no change at all in behaviour: the same polygon part is chosen, and numbers format exactly as they do now.

In the polygon loop, `indexA` starts at 0 and moves to j only when `pol[j].Length` is strictly greater than the current best. So it ends up as the first part with the most vertices, which is what the nearby comment describes. The name "A" says nothing about that. I am calling it `indexLargest`. Every use has to change together: the selection loop, the bound of the vertex loop, and the X/Y reads that feed `xsP` and `ysP`.

In the formatting routine, `dSTRING` is built as "0", then "." and `nMaxDecimals` zeros are added when `nMaxDecimals` is greater than 0. The result goes to `value.ToString` with InvariantCulture. Since it is a .NET format pattern, `sFormat` is the clearer name. The other local in that routine, `s1`, is just as vague, but I am leaving it alone to keep the change small.

This is a pure rename. The comparisons, the warning text written to `_logfile`, and the decimal and trailing-zero logic all stay exactly as they are. Both variables are method locals, so nothing outside these blocks should refer to them. The compiler will catch any use I miss. I also want to check that neither new name clashes with an existing local in the same scope.

No new test is strictly needed. If there are existing tests, they should still show that ties pick the lowest index, and that, for example, 3 decimals produce "0.000" while zero or negative counts produce "0".